The focus stabiliser has two gaps. When the bus cannot send a stabilise command, the stabiliser should end up idle rather than busy. An unlock request from an unknown client should fail cleanly, and afterwards the stand's own lock should still be mirrored. Tests should cover both cases.

The existing focus stabiliser test checks that StabilizeNow returns false when the stand answers with error 0x61 and that the "focus locked" message is logged. Nothing covers the case where the command never reaches the stand at all. If the busy state is set before the send and is not cleared when sending throws or fails, IsBusy could stay true, and every later stabilise call would be blocked. So after disposing f.Bus I want StabilizeNow with a short timeout to return false and IsBusy to be false. The StabilizeNow path probably needs a look so the busy flag is reset on that failure.

For locking, the test already checks that Lock("Unknown") throws an MTBException and that a later lock report from the stand (MainCtrl) is mirrored. An Unlock from an unknown client should return false rather than throw or corrupt the mirrored state. I am extending that test and renaming it to say so. The parallel test on the light-control side changes the same way, which suggests a shared lock path that probably needs adjusting too.